The hand-written render methods in BbNavigationMenuLink and several sibling components wrap attribute and parameter values in RuntimeHelpers.TypeCheck from the compiler-services namespace. These are meant to be readable C# components, and the wrappers add noise and a dependency on a compiler-internal helper. Remove that clutter without changing what gets rendered.

In BbNavigationMenuLink's BuildRenderTree, the Match and ActiveClass attributes go through RuntimeHelpers.TypeCheck. That is the only reason the file imports Microsoft.AspNetCore.Components.CompilerServices. TypeCheck is an identity function that the Razor compiler emits to force a compile-time type check. In code that people write and maintain by hand, it only hides the value being passed. Passing Match and ActiveCssClass straight to AddAttribute keeps the same sequence numbers and values, so rendering and diffing should not change. Once the wrappers are gone the using directive is unused, so I drop it.

The same cleanup belongs in the related components: BbNavigationMenuTrigger's chevron Class, BbToast, BbToggle and BbToastProvider. There the wrappers also surround AddComponentParameter calls, AddMultipleAttributes calls and EventCallback.Factory.Create results. Removing TypeCheck<T> could change overload resolution. EventCallback and the primitive types still bind to the object-typed parameter APIs, though, so I expect no difference. Existing render tests should keep passing. A useful one checks that the link still gets its active class on a sub-route.